Deleting EmailServerInfo records by EmailServerName with the case-insensitive "starts with" condition (LIKE_INSENS_STARTS_WITH) matches on the end of the name instead of the start, so a record like "MAIL.example.net" is removed when "example.net" is given. It should match only names starting with the value, ignoring case.

In the generated EmailServerInfo filter builder, the LIKE_INSENS_STARTS_WITH branch emits the column Like '%' + parameter. The wildcard sits in front of the value, so the condition is really "ends with". It is also not made case-insensitive in the SQL itself, so any case-insensitivity depends on the column collation. That is why "example.net" would match "MAIL.example.net", and a delete step would wipe a record it should leave alone. The plain LIKE_STARTS_WITH branch already puts the '%' after the parameter, so I follow that form. I also wrap both the column and the parameter in UPPER, so the match ignores case whatever the collation is. Using UPPER on both sides keeps it portable and avoids changing any collation settings.

For the test, the existing scenario leaves one record, "3:MAIL.example.net". I add a delete step with UseEmailServerName, EmailServerName "example.net" and EmailServerNameCondition LIKE_INSENS_STARTS_WITH. The step must report "Not Deleted", and the later read must still return that record. The other INSENS conditions in the same switch probably need the same check.